Most of the game's behaviour outside the core throw-and-score loop has no tests. Nothing checks that the menu shows the saved best score after the first-run notice and pulses with the music, that a failing banner ad retries only once, or that the audio toggle persists. The same holds for the interlude before a level, the star bonus every five points, the results screen's share, replay and back buttons, the leaderboard, quit, the track store bought with stars, and the music-driven frame colour. Each of these needs a test.

The existing tests start the game, move to the menu with a long wait, play a level and throw with `Lancia`, then read the visible text through `Trova`. They cover scoring and the results screen's number, but none of the surrounding features. Several of those features depend on state saved from an earlier session or on how something changes over time, and the current helpers handle neither.

That points to two small helpers. `Salvati` sets up a returning player. It points `GAME_DATA` at the test folder, clears `fattoprimavolta` so the first-run notice is skipped, and stores one saved key before saving the prefs. `Escursione` steps the engine 60 times, about a second, and records the smallest and largest value of whatever it is given. Pulsing things like the best-score panel's scale, the results panel's scale and the frame's `pitch` only show up as a range. A single sample could land anywhere, so sampling a range is sturdier than guessing a frame. The band of 0.005 to 0.034 for scale means "visibly pulsing but not wild". For the frame, the check is that `pitch` crosses `colorecornice.sogliola` at least once.

Two things in the scene setup have to change for these tests to work. The menu's music `AudioSource` is created as an object called "musica", and the audio toggle button is probably also found by that name. A `click musica` or a `look` line for the button could then hit the wrong object, so I rename the source to "musica menu". The synthetic clip also keeps its square wave on for only the first 1000 samples of each beat, whatever the beat count. I'm changing that to the first half of each beat (`4000 / battiti` samples) and fixing the comment to match. A pulse that tracks the beat length should make the music-driven scale and pitch swing clearly over a one-second window. That should stop the range assertions depending on how short a fixed burst happens to be.

Several edge cases deserve to be pinned exactly. The banner retry test loads a scene whose banner has an empty `unitID`, and it counts precisely two "failed to load" lines: one attempt plus one retry, never a loop. After the menu reloads, exactly one "ad: BannerView" line should exist, so the banner probably persists rather than being rebuilt. The star test needs "sound: record" exactly once over the five throws. It also checks that `stellina.fillAmount` is back at 0, that the final score is 10 because the star adds five, and that both `totaleStelline` and `migliorPunteggio` are written.

The store test covers the failure path before the success path. Buying track 4 with 12 stars must buzz, play the diamond `Animation`, leave `sbloccata4` unset and leave the stars untouched. Buying track 2 then costs 10, sets `musicaAttuale`, shows a tick and plays that track. After that, previewing, re-selecting track 1, closing and replaying must bring back the results panel and play track 1.

The remaining tests are short. The audio toggle must set `AudioListener.volume` to 0, show the "spenta" sprite after a restart, and go back to 1 with the "accesa" sprite. Play must go through the interlude, with the logo sliding down, and reach the level only after roughly a second. Share must send an intent whose stream is a PNG file in the test folder, checked by its first four bytes, with the score in the text. Replay, back, the leaderboard and quit each need to log their effect, and quit must also set `Motore.uscito`.